In the Form3 resource editor, two controls misbehave. Clicking the import-icon button does nothing, while the import-file button opens the icon import dialog. Changing the resource category also leaves the resource part list stale. Each button should do its own job, and the part list should follow the chosen category.

Right now btnImportIcon_Click is wired with Handles btnImportFile.Click. So the icon-picking OpenFileDialog runs when the file import button is clicked. The real btnImportIcon.Click goes to an empty btnImportIcon_Click_1 stub in another part of the partial class. I am retargeting the Handles clause to btnImportIcon.Click and deleting the stub, so only one handler subscribes to that event. I also need to check whether btnImportFile still has a proper handler of its own. If not, that button will do nothing after this, which is still better than opening the wrong dialog.

Nothing reacts to cmbResourceCategory.SelectedIndexChanged, so I am adding a handler that calls UpdateResourcePartList. This matches the pattern the lstResourceFiles and lstMask handlers use. A test should check three things: clicking btnImportIcon opens the icon dialog once, btnImportFile no longer opens it, and changing the category refreshes the part list.